The group-classification helper decides whether a zone type counts as a turning-on zone or a technological zone. Today it keys on legacy enum members (Protected, Entry, Double) that are going away. Start, trimmed start and notification zones need to be listed under turning-on zones, so the configurator's grouping stays correct.

Right now GetGroup sends EZoneExitType.Protected, Entry and Double to ResManager.TurningOnZones and every other type to TechnologicalZones. The enum is being cut down: those members, plus Signal2/3/4, OnOff, ONOFF, Exit, ExitType1, ZoneEntry and ZoneEntryTrimmed, are being dropped in favour of the names the rest of the code already uses. The XML builder now maps APT type codes 0, 1 and anything else to APT, Trimmed and Notification. The add-group dialog describes APT, Trimmed and the fallback case with the turning-on-zones text. So the turning-on set here has to be APT, Trimmed and Notification. ON_OFF, GuardZoneReadiness, Common and anything else land in the default technological branch.

I keep the switch with its default arm rather than listing every technological type, so any new type falls back to technological. The doc comment changes to match the new names. A test should check that APT, Trimmed and Notification give TurningOnZones, and that ON_OFF and GuardZoneReadiness give TechnologicalZones.